The Home screen's Invoice Updated counts for today and yesterday do not reflect the vendor invoice lines that were actually updated into stock. The wholesaler records a line's invoiced day as a yyyyMMdd value, not as a date with a time. The two counts should show the updated lines invoiced on the current date and on the day before, so staff can see the day's receiving at a glance.

Right now the Home code builds `#MM/dd/yyyy#` date literals for yesterday, today and tomorrow. It filters `dt` with `InvoicedDate >= today and < tomorrow` and `>= yest and < today`, which treats InvoicedDate as a datetime carrying a time of day. The vendor's download leaves InvoicedDate as a yyyyMMdd value, though, so a date-range comparison probably either fails to match or throws. Any exception from `Select` is swallowed, so `lblInvoiceRecords` and `lblInvRecordYest` keep the "0" they are reset to. That fits the symptom of both counts showing 0 whatever there is.

I'll format `GlobalVariables.CurrentDate` and the day before it as `yyyyMMdd` and select rows where InvoicedDate equals that value. A range is no longer needed because each line carries a whole day, so the tomorrow bound goes away. The value goes into the filter unquoted as a number, so whether it matches depends on how the column is typed in `dt`. That still needs a look against the query that fills it, and I'll say so in the comment. The swallowing catch stays, so a type mismatch would still show up as zeros rather than an error.

The Home test must insert rows the way the wholesaler does, with yyyyMMdd strings and not `getdate()` or `MM/dd/yyyy`. It should insert two updated lines for today, one line for today that is not updated, and one updated line for yesterday. It then expects today's count to rise by 2 and yesterday's by 1.